The service layer hard-codes magic strings and numbers inline: the NLP protocol version "8", error codes such as "nlp-down", storage keys and batch sizes. This makes them easy to mistype or let drift between call sites. These values should live in one shared place, and behaviour must stay exactly the same.

In ServiceCaller, the AuthenticateWithNLPServer branch writes the literal "8" into requestData.Data["nlp_version"] and builds a throwaway authPayload StringContent before assigning it to request.Content. When the NLP service is down, the callback gets a new NLPException("nlp-down"). Other services compare against "new-agreement" and raise "user-agreement-declined" in the same ad-hoc way. A consumer that matches on these error strings probably has to repeat the literal, and a typo there would fail silently. I'm routing these through shared constants, Constants.NLPVersion and ErrorCodes.NLP_DOWN_ERROR, matching the sweep in the sibling services.

The values must not change. NLPVersion must still serialize as the string "8", not the number 8, or the server may reject the payload. NLP_DOWN_ERROR must equal "nlp-down" exactly. I'm also inlining the StringContent creation, since the local variable adds nothing. Any code that catches NLPException by message text still needs a look to confirm it compares against the same constant. A test should pin the auth request body's nlp_version value and the exception message on the service-unavailable path.